The code that builds the text teleprogramaciones into their fixed 33-byte field uses local names like `arrb1` and `b`, in both the ASCII path and the code page 1252 path. Those names say nothing about what the buffers hold, so anyone checking the truncation and padding has to work it out line by line. I want these locals to have names that say what they are, in Spanish like the rest of the service. This is part of a wider naming cleanup across the IP telephony code. The bytes sent to the device must not change at all.

Both blocks work the same way. The first encodes `teleprogramacion.Valor` as ASCII and the second as code page 1252, and each treats null as an empty string. Each then fills a 33-byte array: it copies the first 32 encoded bytes, fills any remaining positions below 32 with zero, always sets byte 32 to zero, and assigns the result to `tmp.Valor`. Nothing here is broken. The problem is that `arrb1` is really the encoded text and `b` is the wire field, and the names hide that. I will rename them to `texto` and `valor` in both places. `valor` matches the `Valor` property it ends up in, and the same names in both blocks show that the two paths match apart from the encoding.

The two loops are identical, so the code invites pulling them into a shared helper that takes the encoding. I am not doing that here. This pass across the files is meant to be rename-only so each change is easy to review and has no effect on behaviour. A helper would be a structural change and deserves its own review. The existing comments about the 33-byte layout and the ASCII versus 1252 difference stay as they are, because they are still accurate. The `Parametro` handling, including the `% 500`, is untouched.

Because only identifiers change, the edge cases behave exactly as before: null text gives an all-zero field, text longer than 32 bytes is cut at 32, and the final byte is always zero. A test should cover both paths and check these outputs byte for byte: a 33-byte length, the truncation point, the zero padding, and the null case. It should also check that a non-ASCII character encodes differently on the ASCII path and the 1252 path. The other files in this cleanup need the same check that their renames are complete and consistent.